When a Revit document is closed and another view becomes active, the plugin's view-activation handler can fail. It reads the document of the previously active view, and that view is no longer usable. Switching views after closing a document should be handled without error. It should also be treated as a change of document, so remapping runs as expected.

The view-activation handler keeps the last view it saw in _currentActiveView. It works out isDifferentDocTitlePath by checking whether that field is null or whether its Document.PathName differs from the newly activated view's. The comment already says a null value, as after the last document closes, counts as a different document. A document can also close while others stay open. In that case the field still holds a reference to a view whose underlying Revit element is gone, and calling .Document on it probably throws. The surrounding try likely catches the exception, but then the comparison and the update of _currentActiveView are skipped.

I'll add an IsValidObject check between the null test and the path comparison. Short-circuiting then treats an invalidated view as "different document" without ever touching its Document. I prefer this to clearing the field on document-close events, which would mean hooking another event and could race with activation order. A test should close one of two open documents, activate a view in the remaining one, and assert that the handler flags a document change and updates _currentActiveView without throwing.